The database cleaner stalls after a missed cleaning window. If the service was stopped at the scheduled time, or a cleaning was still running then, the cleaner never moves on to the next scheduled run. After a stop and restart, the observer also does not resume watching. Scheduled cleanings must keep firing reliably.

The CleanerObserver loop calls Invoke with onCleaningMessage only when its condition says a cleaning is due. When that condition is false, for example because the window passed while the service was stopped or because a cleaning was still in progress, the loop does nothing. The next cleaning time then stays in the past, and the cleaner never fires again. I'll add an else branch that calls RecalculateNextCleaningTime, so a missed window moves forward to the next scheduled time. I'm not going to force a late cleaning instead. I still need to check that the recalculation doesn't drop a window that is merely upcoming. It should be a no-op, or idempotent, when the time isn't past yet.

The start path builds a new baseCleanerThread but never clears isCleanerTerminated. After a previous stop, the new observer probably exits at once. I'll reset the flag to false before starting the thread. A test should check two things: a stop followed by a start keeps the observer running, and a past-due next time advances to the following slot without running a cleaning.